The amount-formatting helper in the shared Wspolne classes is spelled FormaujKwote, which is a typo for the Polish "formatuj kwotę". Callers that format amounts for labels and text boxes have to copy the misspelling. Rename it to the correct spelling everywhere so the name reads properly and is easy to find.

The helper takes an object, converts it with Convert.ToDouble and returns a formatted amount string. Two classes in GardaRia.KOLKaP.Class declare it as FormaujKwote, and several pages call it to fill lblKwota or tbKwota. Here, tbKwota.Text is set from the KWOTA column of the first row of SPECYFIKACJE_SKLADNIKI_LIST when that value is not DBNull. The name is simply misspelled. I am renaming it outright rather than adding a correctly spelled wrapper, because a wrapper would leave two names for the same method and the typo would keep spreading. This means both declarations and every call site have to change together, or the build breaks. I'll do a project-wide search for FormaujKwote, including markup and any other assemblies, to confirm nothing is missed.

Behaviour stays the same. The formatting logic is untouched, so the documented quirk with a '.' culture remains. The existing Rows[0] access before the Rows.Count check also remains and still throws on an empty result. A test only needs to confirm that the project compiles and that the amount fields render exactly as they did before.